When a test or script clicks or hovers a menu button right after loading a scene, the scene's scripts may not have started yet, so handlers are missing or state is unset. The text dump also prints bare names, which are ambiguous when several Text objects share one. Pointer actions should behave as a real player's, and the dump should identify each text unambiguously.

Right now Click and Hover look up the button with FindButton and invoke its handlers immediately. If a scene was just loaded and no frame has run, the Start methods that wire up onClick or onPointerEnter, or that set interactable, may not have run yet. A real pointer only acts during a frame, after the scene's scripts have started. So I'll call Engine.Step() first in both Click and Hover, and note why in a comment. Stepping inside the pointer actions is better than making every caller insert a wait, which the menu tests would otherwise need after each "load" or scene change. One step does advance time slightly, which probably doesn't matter for these menus but is worth keeping in mind.

The dump prints texts as "text " + t.name, but menus reuse names such as button labels. Path() already exists for GameObjects, so I'll use Path(t.gameObject) to match the transform lines. Tests should cover clicking a button shortly after a scene load, like Challenge after "load MainMenu-GameMode" and "wait 0.2", and hovering before reading description text.